The fingerprint (ISO/IEC 19794-4:2011) Quality Score field still uses the old severity, result and special-type names, so it no longer fits the shared enumerations that the other format fields are moving to. This field should report its checks under the same common severity and result names and be marked as needing no special byte handling. That keeps the whole set consistent and building.

Right now QualityScore marks itself with eSpecial.EndianFlip and runs its checks at eLevel.Warning. It first runs AssertTest.Unspecified against 0xFF. Unless that result is eResult.Fail, it returns that result directly. Otherwise it falls through to AssertTest.InclusiveRange over 0x00 to 0x64. The sibling fields I am updating, CaptureDeviceTechID, the iris quality and range fields and the face pose uncertainty field, all use the same scheme: eLevel.L1, eResult.Ok, Error and Warning, and eSpecial.None. So this field has to follow it. I map Warning to L1 and Fail to Error, and I keep the control flow and the 0xFF and 0x00–0x64 bounds as they are. Setting the special type to None also fits the field itself. MinLength and MaxLength are both 1, so an endian flip on a single byte never did anything.

All the siblings except the face pose uncertainty field also gain a using for Binary.Classes, probably because a type they depend on now lives there, so I add it here too. The remaining files that use the old member names still need a pass. A test should pin 0xFF, the bounds 0x00 and 0x64, values from 0x65 to 0xFE, and the reported level and result values.